In the batch transfer of sale records, a retry of CallDoSale that succeeds still ends the whole batch when errContinu is not set. The later records in recList are then never transferred or saved. A successful retry should let the batch go on to the next record.

Inside the loop over recList, a failed transfer gets one retry: the code sets recDrug.Tran.TYBZ to "1", points JSLSH at DrugMainNo, and calls RetCallHelper.CallDoSale again. Today the code continues only when the retry fails and errContinu is set. Every other outcome falls through to break. That includes a successful retry, with or without errContinu, and in that case the batch stops right after the record that just recovered. The condition is inverted for the success case.

The fix is to continue when RetCode is 0 or when errContinu is set. Break then happens only for a failed retry without errContinu. I keep the break as it is rather than reshaping the loop, because stopping on an unrecoverable error is still the intended behaviour. The comment needs rewriting to match. A test should cover three cases: a successful retry with errContinu false goes on to later records, a failed retry with errContinu true goes on, and a failed retry with errContinu false stops the batch.